When a window is dragged onto a monitor that sits left of or above the primary display, its coordinates go negative. Our forms then snap back to the primary screen whenever they are repositioned. Forms placed on any attached monitor should stay where the user put them.

The positioning routine first fits the form's right and bottom edges against maxWidth and the height limit. It then checks whether form.Location.X or Location.Y is below 0, and if so resets that coordinate to 3. On a single monitor, 0 is the desktop's left and top edge, so this works. With a secondary monitor arranged to the left of or above the primary, though, negative coordinates are perfectly valid. The check treats them as off-screen and moves the form back. The real bound is the left and top of the whole virtual desktop. So I compare against SystemInformation.VirtualScreen.Left and VirtualScreen.Top instead of the literal 0. On a single-monitor setup those are probably 0, which should keep behaviour there unchanged. The comment mentions "negative checks", so I reword it to say "left and top checks".

I am not rewriting the routine around per-monitor working areas. The goal is a narrow fix to the lower bounds. The right and bottom fitting still runs first and still targets whatever maxWidth represents, and that probably deserves its own look. The same block is copied into many forms, so every copy needs the identical edit. Tests should cover four cases:
- A form at a negative X inside the virtual screen keeps its position.
- A form beyond VirtualScreen.Left is still pulled in.
- The Y axis behaves the same way.
- Single-monitor placement is unchanged.